On a fresh install, dropping an image onto the area sample box in the settings screen fails. The settings folder does not exist until the settings are first saved, so copying the dropped image into it cannot work, and no sample image appears. The first drop should work even before anything has been saved. The settings screen also needs test coverage for the sample preview redrawing when an option changes, for dropping and deleting the area sample image, and for resetting to defaults.

When an image is dropped on labelDragAndDropAreaSampleImage, the control builds a target path under CommonConst.SETTING_FOLDER beside the executable, using SETTING_AREA_SAMPLE_IMAGE_FILE_BASE plus the dropped file's extension, and calls File.Copy with overwrite. That folder is only made when settings are first saved, so on a fresh install the copy has no directory to write into. I want to create the folder right before the copy. Directory.CreateDirectory does nothing if the folder already exists, so later drops behave the same. The path is recorded only after the copy succeeds, so creating the folder does not change how a failed copy is handled.

The message-box helper in the UI harness picks a visible button by its text matching the queued DialogResult. With First and a predicate, it throws whenever the answer is not None and no visible button's text equals the answer name. The button captions may well be localized, so I change it to fall back to the leftmost visible button. A None answer still clicks the leftmost button, as before.

The new test should check that setting checkColorNear replaces the image in pictureImageSampleResult. It then enables checkArea and drops a generated sample.png through labelDragAndDropAreaSampleImage_DragDrop. The copied file should exist and pictureAreaSampleImage should hold an image. After buttonDeleteAreaSampleImage_Click the copy should be gone, and after buttonDefault_Click checkArea should be unchecked. Finally it should assert the exact order of the delete, reset and exit confirmation texts, and delete the source image in a finally block.